The test classes for the game tie every test to a job number from a planning list. ModeTests, RaceTests, CombatTests and MenuTests have file headers such as "Jobs R8 to R16 and R19" and method names such as R8_deathmatch_... or M1_first_launch_.... Those numbers say nothing to a reader or to someone scanning test runner output. They also go stale once the list is renumbered or dropped. Each test name should describe only the behaviour it checks, and each header should say what the file covers. No test body or behaviour should change.

The mode tests are named by job code plus a description, such as R11_stunt_countdown_runs_five_minutes_while_rivals_score_then_places_the_player. The header comment opens with "Jobs R8 to R16 and R19" before listing the topics. The race, combat and menu test files follow the same pattern with R1–R4, R5–R7/R17/R18/R20/R21 and M1 onward. The descriptive part of each name already says everything useful. The prefix only points back to a numbering scheme that lives outside the code. The ranges in the headers are split and out of order, which shows how poorly that numbering maps onto how the tests are grouped.

The fix is to drop the prefix and keep the sentence, capitalising its first word so each method stays a valid, readable identifier. Examples are Deathmatch_ends_when_a_car_reaches_the_goal_and_pays_by_place and Finish_screen_stops_time_shows_the_table_with_the_player_in_green_and_stores_rewards. I could instead keep the codes and move them into a trait or a comment. That would keep the dependence on the list alive, and nothing in these files needs it. For the headers I keep the topic list ("Each match mode's board, timers, end, place and rewards, tricks, and the finish screen.") and delete only the job range. The two-line header in this file becomes one line.

A few names need care once the prefix is gone. R6_a_ram... and M10_a_swipe... begin with an article and become A_ram... and A_swipe.... R20_fps... becomes Fps_display..., which is fine. I also need to check that no two methods in a class end up with the same name after stripping. The descriptions all differ, so they should stay unique. Every test is marked [Fact] and picked up by attribute, not by name, so xunit discovery does not care about the rename. Anything that filters tests by the R or M codes, such as a script or CI filter, probably exists only outside these files and still needs a look.

The same treatment goes to RaceTests, CombatTests and MenuTests, including the later M tests I have not yet reached. That way no job codes are left anywhere in the suite. Helpers such as Rating, Named and M stay untouched, and so do the test bodies. The Race, Go and Do calls, PlayerPrefs setup and assertions are identical before and after.

No new test is needed, because behaviour does not change. The check is that the suite builds and that the runner finds the same number of tests as before, all passing, now listed under descriptive names.